The network search API service's logger reference needs to point unambiguously at this part's own logger, the one the part's module registers, not the similarly named one from the shared services namespace. The comment on the locations query string also misdescribes which parameters get dropped and should state it accurately.

This service imports ALNOVEX.Mobile.Common.Services.Services.Interfaces and also sits under the NetworkSearch.Core namespace. The NetworkSearchCore module registers an ILogger from NetworkSearch.Core.Logging, backed by DebugLogger, and the template registers its own ILogger instance. So a bare ILogger here is probably ambiguous or could bind to the wrong interface, though I need to check where that other ILogger is declared. A using alias that pins ILogger to ALNOVEX.Mobile.NetworkSearch.Core.Logging.ILogger fixes this for the whole file. Fully qualifying each use would also work but is noisier, and dropping the Common import is not an option because the service still needs IApplicationStore-style types from it.

While in the file, I want to fix the comment above CreateQueryString(locationsRequest, true). It says pairs whose text contains "=0" are stripped. Read literally, that would also drop values such as 05 or 0.5, which is not what zero filtering should mean. I'll reword it to say pairs whose value is 0, but first I need to confirm that CreateQueryString really compares values. A test should build a request with one zero field and one field like 05, then check that only the zero pair is left out of the path after "locations?".